The command handlers in CaptureViewModel name their single argument inconsistently: obj in most places, parameter in PlayEntry and LaunchPlayer, and visitedItem in the short wrapper commands. All of them receive the same kind of thing, a NetworkData row from the capture grid, or the grid's selected items when copying a report. The mix makes the code and its XML docs harder to read and to search. Please give every such argument one descriptive name, and a clear name for the copy-report list, without changing any behaviour, command name or binding.

Today the view model's row actions all take a NetworkData, but the name varies with the method. OpenInBrowser, ShowQrCode, OnEntrySelected, the four host and URL filter methods, HandleDoubleClick and OpenPlayerLink call it obj. PlayEntry and the private LaunchPlayer call it parameter. The wrapper commands such as OpenInPlayer, GenerateQRCode, ExcludeCurrentHost and StreamlinkToFacebookFullUrl call it visitedItem and forward it to the methods above. CopyReportAsync takes an IList also named obj, even though its doc comment says it is the grid's SelectedItems. No name is wrong, but three names for one concept, two of them generic, make it harder than it should be to follow a row from a context-menu click through to PlayerLauncher or the filter settings.

I'll use entry for every NetworkData argument. It fits the existing method names, PlayEntry, OnEntrySelected and DownloadEntryAsync, better than item or record would. The pattern matches already bind the narrower types to record and urlItem, so entry does not clash with them. For CopyReportAsync, selectedItems says what the list is and matches its doc comment. The lambda in RemoveHostFilter becomes host => host == entry.Host instead of using a throwaway a, so the comparison reads as intended.

I'll do nothing more than rename. I could have kept obj and just annotated it, or added a shared base or helper for the repeated null and empty-host guards in the filter methods. Either would mix cleanup with structural change. The guards, licence checks, the order of checks in PlayEntry and HandleDoubleClick, and the exception handling all stay exactly as they are. That keeps the change easy to review as behaviour-neutral.

Most of the risk is in what depends on parameter names. The RelayCommand attribute generates command properties from method names, not parameter names, so OpenInPlayerCommand, AddHostFilterCommand and the rest should keep their names, and the XAML bindings and CommandParameter values are unaffected. Each param tag in the XML docs has to be renamed along with its parameter. Otherwise the compiler warns about a doc tag naming a missing parameter, and the docs would say the wrong thing. Any caller that passes these arguments by name, for example OpenInBrowser(obj: row) from code-behind or a test, would break. I still need to search the project for named-argument uses before relying on that. OpenInBrowser and HandleDoubleClick are public and called directly, so they matter most here.

The wrapper commands live in another part of the partial class and have to change at the same time, so the whole class uses one name. Inside the bodies, every obj.Url, obj.Host, parameter.Url and pattern match on the old name has to point at entry. I'll rely on the compiler to catch any I miss, since a leftover reference will not compile. OnEntrySelected has an empty body, so only its signature changes.

No new behaviour means no new tests. Existing tests should pass untouched. If something should be pinned down, a small test can check that the generated commands still exist under their current names and that calling them with null returns quietly for the filter methods. The important thing to verify is that nothing observable changes: the same commands, the same early returns for null or empty hosts and URLs, and the same settings writes.